The replay state enum has several names for the same "no file opened yet" state, so the player code and other modules refer to it in different ways. The state should have a single name that says what it means, and all replay code should use it. Readers then see one state in one form, and opening, playing, jumping and stopping keep working exactly as before.

The player logic checks `ReplayStates.Idle` in four places. Jump-to-percentage opens the file when the state is Idle or StoppedByError. It sets `replayState` to `InitReplay` and queues `JumpToPercentage` through `lastReplayState`. Play forward and play backward do the same from Idle or `Stopped`, queuing `PlayForward` or `PlayBackward`. Stop returns early on Idle, with the comment "already stopped", after it has updated `timingHelper.IsActivated`. In every case Idle really means that no file has been loaded yet. That is the state the video module now starts in as `NotYetLoaded` instead of `nil`. Once the extra names are gone, these references have to move to `NotYetLoaded`, or the file will not compile.

The rename must not change behaviour. That holds only if `NotYetLoaded` is the same value that `Idle` used to stand for, so I still need to check the enum definition. I am keeping the asymmetry as it is: the jump accepts `StoppedByError` while the play methods accept `Stopped`. Other users of `Idle` or `nil` across the modules probably need the same replacement. A test should start from a fresh player. Play forward and play backward should each pass through `InitReplay` to the matching play state. A jump should pass through `InitReplay` to `JumpToPercentage`. Stop should leave the state untouched and not go to `ResetFile`, while still applying `PlayerActivated` to `IsActivated`.